The export wizard's code for the naming and level settings pages is hard to read because of misspelled or meaningless local and field names. Examples are `dicspactialset` for the spatial-layer dictionary, `BisPrograme` for the flag that suppresses combo-box change handling during programmatic updates, `befalse` for the "can go next" result, `aa` for the selected relevance level, and `RowCount` for the count of rows checked for export. I want these renamed to descriptive names across the wizard's partial class files. The wizard must behave exactly as it does today, so the code becomes easier to maintain without any change in behaviour.

The wizard is a partial class split over several files, and these members are shared across them. `dicspactialset` is a `Dictionary<string, int>` that records, for each layer path in `dataGridViewSpacitalSet`, a code from 0 to 3. The code comes from the two boolean cells 2 and 3. `BisPrograme` guards the relevance combo-box handler. When the code sets `SelectedItem` or `SelectedIndex` itself, it raises the flag so the next change event is swallowed, and the handler's else branch clears it again. In `PageCategoryISCanNext`, `befalse` holds whether Next should be enabled, so the name says the opposite of what the value means. The name `RowCount` is the same as the grid's own `RowCount` property, which this loop is already reading as `dataGridViewSpacitalSet.RowCount`. That makes the loop confusing to read.

I'll rename `dicspactialset` to `dicSpatialSet`, `BisPrograme` to `isProgrammaticChange`, `befalse` to `canNext`, `aa` to `relevance` and `RowCount` to `exportCount`. The last two are locals inside a single method each, so those renames stay local. The field renames reach further. The declarations, `MyWizard_Load`, `PageFamily_CloseFromNext`, the other page-close handler that fills the spatial dictionary, and the code that sets relevance combos from saved text all use them, so every file has to change together or the build breaks. While I'm in those files I'll also fix the nearby names: `txtqwbeforevalue` becomes `lastValidText`, `btnFamilyFisttime` becomes `btnFamilyFirsttime`, `cmgheight` becomes `relevanceCombo` or `levelCheck` depending on its type, and `propertysa` becomes `layerPath`.

I could use a broader cleanup instead, such as pulling the four repeated dictionary-insert branches into a helper, or replacing the pair of relevance booleans with an enum. I'm rejecting that for now. The goal is a pure rename with no behaviour change, and a rename is easy to review line by line. Restructuring the nested `if`s, the `TabIndex` offset arithmetic (`obj.TabIndex - 47`, `- 17` through `- 21`) or the `ToLower().Trim().Equals("true")` comparisons would mix in logic changes. Those parts stay exactly as they are.

Some edge cases still need care. The flag's semantics have to stay identical. Every site that sets it to true right before a programmatic selection change must keep doing so, including the early returns after the "请先选择分级字段再选关联级别" message. The reset in the else branch must also survive. The name `canNext` now matches the value assigned to `MyWizard.NextEnabled`, and every branch keeps its current true or false result. The `exportCount == 0` check still sends the user back to `PageCategory` with the same message. I'll also check that no designer file, event wiring or reflection refers to these fields by string. They are private, so that's unlikely, but I should search the project for the old spellings anyway.

I'm leaving `BisFamily` alone, along with the grid name `dataGridViewSpacitalSet`. Renaming a designer control touches generated code and is better done as a separate change. The comment on `isProgrammaticChange` ("忽略选中所有构件") describes something different from what the flag now does. I'll leave that comment untouched and look at it separately, because its intent is unclear.

For verification, the build succeeding is the main signal that every reference was caught. I should then walk through the wizard by hand. Leaving every export row unchecked must still block Next. Each combination of the two spatial flags must still produce codes 0 to 3 in the dictionary. Choosing a relevance level before its level fields are filled must show the warning and reset the combo without triggering the warning a second time. Loading saved level text must set the combos without firing the handler's logic.